On the RMZ page, choosing Alarm Groups in the view chooser shows nothing: opening the page reads every loop's parameters, but the RMZ's alarm groups are never requested. The view should list the RMZ's alarm group outputs, starting with "Alarm Group 1 Output", just as the Control Sensor Inputs and Limit Inputs views list their rows. Without this, users cannot see how the RMZ's alarms are grouped from this page.

When the page opens, the request routine loops over instances 1 to 48 regardless of NumberOfLoops. Each pass queues 11 transactions from Request2000 through Request8000, with Request4001 queueing four, for 528 in all. No alarm group class is ever queued, so the Alarm Groups view has no data to show. The comment above the loop states that count, so it needs updating too.

The analysis reads alarm groups from instance 1 only. Putting the request inside the loop would queue 47 reads that nothing uses, so I make a single call after the loop, which adds one transaction to the total. The new request method copies the shape of its neighbours. It sets Command to "ReadClass", Address to the zone, Class to Protocol.Classes.AlarmGroups, and CoeIndex to 0x4003 plus (Instance - 1) * 16, following the 0x4002 pattern. Device, EcatDevice and WatbusDevice are filled in the same way, with the same null checks. So an RMZ on only EtherCAT or only Watbus gets just the address or connection that applies, and the first Watbus connection is used. Which read callback should handle the reply, and whether it fills the alarm group rows, still needs a look before I trust the view.

The test needs to open the page, click row 12 of the chooser, wait for the grid's rows, and check that the first row's label cell reads "Alarm Group 1 Output". The existing ShowView helper waits for at least 12 rows, and alarm groups should produce 8. It therefore takes a row count parameter that defaults to 12, so the existing tests are unchanged and the new one can pass 8.